The printer configuration panel is hard to read in a few places, and that makes it harder to maintain. It sets the port combo box's display types from a bare number, so a reader cannot tell which port kinds the list offers. In several places it reads the selected port name through a cast chain that hides what type is expected. Please express the same port filter and the same reads in a way that names what they mean. Port listing, selection and the serial-setting behaviour must stay exactly as they are now. The cash drawer panel needs the same port-type cleanup.

When the panel loads, it calls SetPortDB on cmbPortName and then replaces the designer's DisplayTypes value with `(IxneDor.RalleMexPortsType)509`, a raw flag mask. The cash drawer panel has the same line, and the designer sets its own mask with `(IxneDor.RalleMexPortsType)253`. Save, Load, the edit path and cmbPortName_SelectedIndexChanged_1 all read the port as `(string)(object)cmbPortName.SelectedItem`. They then check `IndexOf("COM") == 0` to decide whether serial settings apply. Neither form is wrong, but a reader has to know the enum's bit layout to see which ports appear. The detour through object adds noise without adding any safety.

For the mask, I'll use the enum's named members. That means jposUse for the JavaPOS port set in both panels, and all for the designer value. I won't define a local constant, because the enum already names these combinations. A local name would just be a second source of truth. The one thing I have to confirm is that jposUse really carries the same value as 509 and all the same as 253. If they differ, the list of ports the user sees changes, and that is not intended. For the reads, a direct `(string)` cast of SelectedItem behaves the same as going through object first. That holds whether SelectedItem is declared as object or as string, so I can collapse it everywhere it appears in this panel.

I'm deliberately leaving the null handling as it is. One path checks `SelectedPortName != null` before IndexOf and the others don't, and changing that is outside a readability cleanup. The same kind of tidy-up is happening in sibling panels: unused DialogResult locals, a redundant ToString, and unneeded casts on SoListState. This panel should match them. A test should pin down that DisplayTypes after load holds the same underlying value as before. It should also check that the offered port list is unchanged, and that choosing a COM port versus a non-COM port still toggles and saves the serial settings as before.